Scripts in the EDVSTATS application update handler cannot use the standard helper functions (edvar, edvcode, edvarvalue, edvDebugPause and the rest). Each helper is declared against a method name that no compiled method on the script class can carry, so binding the helper to its implementation probably fails when a script runs. Every helper should bind to the compiled body that already sits in the same class, so scripts behave as their JScript text describes. The file also imports several namespaces it does not seem to use, and those imports should go.

The handler class declares nine script-callable helpers through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. Each call passes the class's type handle, the JScript-visible name, a method name, the parameter names, a local-field layout, the JScript source text and the engine. Other files built this way carry a comment saying the static method of the matching name on the class holds the compiled body the engine binds to. Today the method-name argument here is a string like "ValueFromScript.edvcodelinked:4777" or "ValueFromScript.edvDebugPause:4785".

That string is the cause. It contains a dot and a colon, so no C# method on the type can have that name. When the engine resolves the helper against the type, the lookup probably finds nothing. A script that calls edvar or edvcode would then fail at declaration time or on first call, not with a clear compile error. The JScript text and the local layouts look right. Only the binding name is wrong.

My fix is to set each method-name argument to the name of the static method that actually implements that helper in this class. In this file those are short names, gta through gti in declaration order. I still need to check them against the method definitions further down: that each exists, is static, and takes parameters matching the JSLocalField layout. An obvious alternative is to reuse the JScript name as the method name, since another handler declares "edvar" as both. That only works where the compiled methods carry that name. A third handler uses yet another scheme ("enk", "enl", "enm"). So this cannot be one global rename. Each file has to name what its own class defines, and I edit these handlers one at a time.

Edge cases. The lookup is probably case-sensitive and exact, so a name that is almost right is as broken as the current one. edvDebugPause takes an int line plus locals and a this-object. edvnew and edvcode take Object-typed first parameters. A mismatch in those signatures could surface differently from a missing name, so I check each of the nine separately. The order matters too. If I swap gtc and gtd, edvarlinked would silently run edvarvalue's body. That is worse than a hard failure.

While here I drop the using directives for EDV.Forms, EDV.BaseInterfaces, EDV.EDVServer.Globals, EDV.EDVServer.JCCacheObjects, EDV.EDVServer.ThreadExecution and EDV.EDVServer.EDVLinq. The remaining code probably references nothing from them. A build will confirm it, because a missing type fails loudly. A sibling file drops its LibraryJScript import in the same spirit. EDV.EDVServer.EDVJSC and Microsoft.JScript stay.

For tests, I want one reflection check per handler class. For every JScriptFunctionDeclaration call, the declaring type must expose a static method with exactly the given name and a compatible parameter list. That catches both the original bug and any mispairing. Beyond that, a behavioural test should instantiate the update handler and run it, then call each helper from script. For example, edvar with edvSender undefined should return what edvServer.edvar gives for that name and client. edvarlinked should resolve through the linked variable's value. edvDebugPause should be reachable without throwing.